The parser code, and the meta classes around it, is full of redundant casts: arguments cast to System.Object before being handed to collections, and doubled casts such as (SubParser) (SubParser). They clutter the code and hide what it means. Remove them, and leave behaviour exactly as it is.

In this file, addParser casts the incoming SubParser to System.Object before adding it to subParser. Both tag-dispatch loops cast each iterator element to SubParser twice in a row. Neither cast does anything. add already takes an object, and a second identical cast changes nothing. I keep a single (SubParser) cast on i.next(), because the raw java.util.Iterator returns an object and the cast is needed to call isAllowed and canHandleOpenTag or canHandleClosedTag. The order of checks stays the same, so isAllowed still short-circuits first.

The same pattern turns up across the meta and parser classes. It shows up as Object casts on add arguments, as Object-then-type casts on elementAt and get results, and in reference comparisons in notifyObjectAvailable. I clean those up as well. Where an Object cast is what turns == into a reference comparison, I need to confirm that the types involved do not overload ==. Existing tests for parser dispatch, and for adding to and reading from lists, should pass unchanged.